The --write-configs command can only produce the full config bundle. It cannot produce an extra-config overlay (ext_cfg/bundle.bytes) along with the meta file the client needs to accept that overlay. A maintainer should be able to ask for the meta file by giving one more optional path on the command line.

Today Main handles --write-configs by passing ConfigWriter.Write a source path and a destination path, defaulting to host/configs.json and the packed_bundle.en path. That writer only emits the bundle. For an ext_cfg overlay, the client also expects a meta.bytes file holding a ConfExternalConfigBundleInfo with the bundle's checksum. So I'm adding an optional third positional argument, args[3], and forwarding it as the meta path. When it is absent I pass null, which keeps the current two-argument behaviour and the existing defaults unchanged.

I'm adding a positional argument rather than a named flag because the command already takes positional arguments. The writer needs a matching optional meta_path parameter, so I'm moving the bundle serialization into a reusable helper. That lets the meta file be written in the same raw-entry format, with the checksum computed as CRC28 over the finished bundle bytes. A test should check two things. A call with three arguments writes only the bundle. A call with four arguments writes a meta file whose checksum matches that bundle's CRC28.